The stitching/export job exposes an `OutputFiles` list of every file and folder written by its last run. It is cleared at the start of `Execute` and appended to in each output branch: pyramid imports, raw pages, HdView folders, OME-TIFF and plain TIFF. Nothing in the application relies on it anymore, so it is dead bookkeeping that every new output path has to remember to keep in sync. This is part of a wider cleanup of unused project helpers. The job should write exactly what it writes today, just without tracking the written paths.

Right now `OutputFiles` is a public get-only `IList<string>` initialised to an empty list. `Execute` clears it first, and every place that writes output adds the resulting path to it. For project imports that is the pyramid location from `PerseusImagePyramidManager.GetPyramidLocation`. The raw case adds per-channel file names with a `_c` suffix when there is more than one page. HdView adds channel folders. The OME-TIFF and default TIFF branches add the path after the extension has been adjusted. `ImportedLayer` serves a real purpose for callers that import into the project, but the file list looks like leftover reporting. I'm removing it along with other unused members, such as a `ToDrawing` colour conversion and a `FiducialLayer` accessor elsewhere.

I'm deleting the property outright rather than leaving it in place and simply not filling it. An empty list that still exists would mislead anyone who reads it. Removing it also means the compiler flags every remaining reference. Before dropping it I still need to search the whole solution for readers of `OutputFiles`, including UI, scripting and tests, since it is public. If anything turns up, that code has to be changed or this removal reconsidered. The write calls themselves stay exactly as they are, along with the path rewriting through `WithExtension` and the `.ome.tif` check in the OME-TIFF case guard. Only the bookkeeping goes.

Any existing test that asserts on `OutputFiles` has to change to check the file system instead. A useful test runs each format branch and confirms the expected files and folders still appear under the same names. That covers single-page versus multi-page raw and HdView, a path already ending in `.ome.tif`, and a plain path that gets `.tif` appended.